The placeholder fruit trees built for tests hang their fruits too far from the tree. The three hanging points sit well outside the tree's bounds, and the fruit bodies are as large as any other product. Fruits should hang inside the space the tree occupies (FruitTree.GetBounds), at a size that fits there, so that tapping and harvesting fruit on a test farm behaves as it does in the real game.

Right now Stage builds a fruit tree's grown stage with three points under Model/SpawnPoints, at localPosition (0.4·(i−1), 1.2, −0.3). That puts the outer points 0.4 to the side, 1.2 up and 0.3 toward the front. Product then gives every product, fruit or not, a 0.4 box collider. Fruits are probably placed at these points and checked against FruitTree.GetBounds. If so, a fruit hanging that high and that far forward falls outside the tree, and a box that large may stick out or overlap its neighbours. Harvest and tap logic in the quest and production tests would then misbehave on the placeholder scene. I haven't confirmed how GetBounds is computed, so that still needs a look.

I'll move the points in to (0.25·(i−1), 0.4, 0), a tighter row at a lower height with no depth offset. For fruits only, I'll halve the box to 0.2 and keep other products at 0.4. Fruits still go on the Crops layer. I'll check the type once and reuse it rather than call GameType twice. I'll also update the comment to say the points lie within the tree's bounds. A test should pin down that every spawn point, with its fruit's box, lies inside GetBounds for a placeholder tree, and that tapping a hanging fruit hits the fruit rather than the tree or empty space.